In the web player, clicking the full-screen button leaves the icon showing the wrong state. After a toggle it still offers the action that was just taken. The icon should always show what the next click will do, because a stale icon confuses players.

Today ToggleFullScreen assigns the inverse of Screen.fullScreen and then calls UpdateIcon, which reads Screen.fullScreen again to choose between the "Fullscreen Off Icon" sprite and the other one. The switch only takes effect at the end of the frame, so that second read still returns the old value. The icon, along with the fullScreenIcon and fullScreenOffIcon flags, ends up matching the old state instead of the new one. ShowIcon has no such issue because nothing is pending when it runs.

The fix is to stop UpdateIcon from reading Screen.fullScreen and pass the state in as a parameter. ToggleFullScreen works out the new value once, assigns it, and passes that same value along. ShowIcon passes the current Screen.fullScreen. Refreshing the icon again on the next frame would also work, but it adds timing logic and a one-frame flicker. I'll add a comment saying why the value is passed rather than read. A test should toggle and check that the sprite name and both flags reflect the new state straight away.